Selecting a TCnet board interface in the I/O configuration tree opens no page. Other interface types, such as Playback, PVIXplorer or the generic TCP one, do get one. The TCnet page exists, but its settings live in a free-standing object that belongs to no interface and is never saved. Users cannot set the board type, scan cycles, network distances, address book file or credentials of a TCnet board. I want the TCnet interface to open its configuration page. Its edits should belong to that interface and be kept with the configuration like the settings of other interface types.

Today this file declares the TCnet settings types: TCNetBoardType, TCNetHWSettings, TCNetHWSettingsPCIe, CIOManConnection and CIOManConfigTCNet. CIOManConfigTCNet is a plain class with auto-properties, including a settable BoardNr, and one default connection. The file's own header says nothing creates the page and the window's tree opens no interface page for PcInterfaceType.TCNet. So TCNetInterfaceConfigurationControl has no way to be reached. Even if it were reached, the object it edits is not tied to any interface in the configuration model.

The cause is that the settings are modelled apart from the interface objects. The configuration already has a pattern for interface-specific settings. The iocarg factory picks a subclass by id.InterfaceType, as it does for PcLink, Modbus, GenTcp and Playback. Each subclass writes its own attributes through SaveSettings. I follow that pattern. CIOManConfigTCNet becomes an iocarg subclass built with (config, id, inputs, outputs), and the factory returns it for PcInterfaceType.TCNet. BoardNr then stops being an independent setting and reads the interface's own id (iocb). A board number that could drift from the interface it belongs to makes no sense.

I considered two alternatives. One is keeping the class here and holding a side table from interface to settings. The other is leaving it stand-alone and copying values in and out. Both would duplicate what the model already does for every other interface type, and neither would get persistence for free. Moving the types out of this file into their own file also clears this file's header. Its remaining job is describing the page's other dependencies: the client window, the address book editor, diagnosis and the station/block view.

Several other places have to change with it. The page table in iommd needs a TCNet case that returns TCNetInterfaceConfigurationControl. The page has to act as an iomid panel page. It should take the interface in iomax through SetCIOManObject and store the edits in iomay through UpdateCIOMan, so leaving the page or applying the configuration keeps them. SaveSettings writes HardwareType, AddrBookFile and the other fields as attributes and elements. The matching load path has to read the same names back, and I still need to check that side. Anything that assigned BoardNr will no longer compile and needs a look. The null-safe handling of AddrBookFile on save matters because the page may clear it.

A test should pin down four things. The factory yields a CIOManConfigTCNet for a TCNet id and plain iocarg for other unhandled types. BoardNr equals the interface id. A save-then-load round trip keeps the hardware type, both hardware settings blocks, the address book fields and UseAddrBookComments. Opening a TCNet interface node creates the TCnet page rather than none.